The static helper in BattleParts that builds a button (a named child with its image) under a parent is called MenuBtn, but it is not only used for menus. It also builds the weapon-upgrade panel's close, tab and upgrade buttons, every item's buy button, and the result screen's ad, return and restart buttons. The name misleads anyone reading or extending the UI code into thinking a separate helper exists, or is needed, for non-menu buttons. Please give it a short, general name that fits all its uses, with no change to what gets built or wired.

Right now MenuBtn creates a child GameObject under the given parent with the given name at the zero position, adds an Image and hands back a Button, probably one it attaches right there. Its own summary already says just "A button with its image, under parent", nothing about menus. The callers bear that out: the pause menu (resume, restart, quit, sound), the tutorial skip menu, the upgrade window's btn_Upgrade, btn_Close and weapon, item and hand tabs, each item's btn_Buy in the market loop, and in UIScene the result screen's Btn_RatioUp, Btn_Recovery, Btn_RTB and Btn_Restart.

So the trouble is just the name. Only some of the calls are menu buttons; the rest are panel controls and result-screen actions. Someone adding a button to the upgrade panel might go looking for a non-menu helper or write a second one that does the same thing. I want the name to say what the method builds, the way Child, Img and Label already do.

I'll rename it to Btn. A short noun sits well next to Img and Label, and it reads cleanly at the call sites, where the string name, like "Btn_Resume" or "btn_Buy", already tells you which button it is. I thought about keeping MenuBtn as an obsolete alias that forwards to the new one, but every caller I know of is in this file or in UIScene, and those all move with this change, so an alias would only leave two names for one thing. Adding a second general helper and leaving MenuBtn for menus would copy identical code for no gain. The body, the parameters and the return type stay the same, and so does the summary, which already fits.

Behaviour stays the same: same child names, same position, same Image, same returned Button. The listeners wired onto the results are left exactly as they are, including the extra ToggleButton components on btn_Upgrade and btn_Buy, the SoundBtnCtrl on the sound button, and the three listeners stacked on Btn_RTB. Since MenuBtn is public static, any other caller would fail to compile, so the compiler will list anything I've missed. I still need to check that nothing looks the method up by its name as a string, in an editor script or elsewhere, since the compiler would not flag that. Unity's serialized scene data holds component references, not static method names, so it should not be affected.

The other file to change is UIScene, where the result screen calls BattleParts.MenuBtn four times. Those switch to BattleParts.Btn. While I'm in there I'll tweak the rewarded-ads comment so the failure case reads "the glistium's worth back", which is closer to what ResourceRecovery probably gives back than the bare "the glistium back". That is wording only.

For testing, the main check is that the project compiles with no remaining MenuBtn references. Beyond that, an edit-mode test that builds the battle UI should find Btn_Resume, Btn_Restart, Btn_Quit and Btn_Sound under Menu_Pause, the upgrade panel's tabs and close button, and a btn_Buy under each market item, each with an Image and a Button whose onClick has its listener count. The result screen's four buttons should check out the same way, and Btn_RTB should still have three listeners.